Every call to Common.sink in the admin pages passes whether a value is required as a bare 0 or 1. In the news edit page, and in the pages for abouts, photos and downloads, a reader has to remember which number means "must be supplied" and which means "may be empty". Some pages even keep comments to explain that a 0 means the field may be empty. The wanted outcome is that each of these calls says plainly, in named terms, whether the field is required. The behaviour for every field should stay exactly as it is now.

In the news edit page, two values are read from the query string when the page is built. NewId is read with the required flag 0, and CMD is read with the flag 1. After that, Button1_Click reads about twenty form fields through Common.sink. Each call passes a name, a MethodType, a maximum length, a 0/1 "required" flag and a DataType. The required ones are Title, Plusher, AddDate and the hidden ClassId. NewSource, CommCount, the IsFirst/IsHot/IsPic/IsRec/IsShowFont/IsTop booleans, SortNum, NewTpath, NewDesp, NewKey, NewReContent, the checkbox1 role list and PhotoUrl are optional. The code works, but the meaning of the fourth argument has to be inferred from the pattern. A wrong digit would compile fine and quietly change validation.

The same magic numbers appear across the admin pages that change with this one. In the Abouts page, a comment next to Template_Input says the field may be empty because its argument is 0, not 1. That comment exists only because the number says nothing on its own. The pages also pass raw 1 and 2 to EventMessage.MessageBox for success and error. The project has a MessageType enum for that, and the sibling pages are switching to (int)MessageType.Success and (int)MessageType.Error at the same time.

I'll use the DataRequired enum with Required and NoRequired, and cast with (int) at each call site. I could change Common.sink's signature to take the enum directly. That would be cleaner, but it touches the shared helper and every caller in one go, including the further pages not in this batch. I'd also have to check whether anything else depends on the int parameter. Keeping the int parameter and casting lets each page be converted on its own, with no change to sink itself. This matches how MessageType is being used in the sibling pages. I still need to confirm that DataRequired.NoRequired is 0 and DataRequired.Required is 1. If the values are reversed or different, this would invert validation on every field, so that check comes before anything else.

The mapping has to be one-to-one: every 0 becomes NoRequired and every 1 becomes Required. Nothing else in each call changes. The lengths (10, 200, 100, 5, 20, 500), the MethodType and the DataType all stay as they are. Title's comma-to-space replacement, SaveAddNew/SaveAddPro, the ClassPath lookup through nc.GetNewClassEntity, and the CMD == "New" branch with CheckCurrentRole("LJ0003", PopedomType.Add) are untouched. NewContent still comes straight from NewContent_Input.Value, not through sink. The RoleId wrapping in commas around the checkbox1 value also stays as it is.

Beyond this file, the Abouts, Photo and Down pages need the same conversion. In those pages the MessageBox calls also move to MessageType. The Abouts comment about "the fourth argument is 0, not 1" will then describe the old literal rather than the code. I should reword it or drop it. I'll note, without changing it, that the Photo page passes Icon_Type.Error alongside a success message. That is a separate matter from this cleanup. The remaining pages that call sink with literals need a sweep too, so the convention ends up uniform.

A test should pin down that behaviour is identical. Submitting the news form with an empty Title, Plusher, AddDate or ClassId should still be rejected the way sink rejects required fields. Leaving the optional fields blank should still save. Loading the page without a CMD in the query string should behave as before, since CMD stays Required. A small unit assertion that (int)DataRequired.NoRequired == 0 and (int)DataRequired.Required == 1 would guard the whole conversion against a later reordering of the enum.